An effect that pulses through the first active palette colour needs that colour blended at its own phase, not at the buffer's time ratio. Today it hand-copies the palette lookup and blending. Effects should get a palette colour at any blend ratio from the buffer, keeping the lookup rules in one place.

PaletteColor(idx) wraps idx into the active colour count with ((idx % n) + n) % n. It walks the palette, skipping inactive entries, and returns Blend(Start, End, TimeRatio) when StartEndColors is on, or just Start otherwise. It falls back to White when nothing is active. The ratio is fixed to TimeRatio, so the pulsing effect can't use it. That effect computes phase from Tick and ExpectedTicks, or 100 ticks for the open-ended preview, and wants the fractional part of phase as its blend ratio. So it loops with GetPaletteEntry itself, duplicating the active-entry search and the StartEndColors check.

I'll add an overload that takes the ratio. The existing method will forward TimeRatio to it, so current callers behave as before. The effect then calls PaletteColor(0, phase - Math.Floor(phase)). Both paths return White when no entry is active and use Start alone when StartEndColors is off, so nothing changes there. A test should pin down three things. The ratio is honoured when StartEndColors is on and ignored when it is off. Inactive entries are skipped for index 0. The one-argument overload still matches the explicit TimeRatio call.